When an item is deleted from the budget (orçamento) and the save step fails, the user gets the error box and then also a green "exclusão efetuada com sucesso" alert. That is contradictory and misleading. The success alert should appear only when the deletion actually went through.

Today the deletion path calls AtualizaTotais(itemAtual) and then GravaRegistro(true) on the parent DetalheBase found through TryFindParent, all inside a try block. The catch shows a MessageBox with the error. The MensagemAlerta.Exibe success call sits after the try/catch, so it runs on both paths, and a comment even notes that it shows after the error box. The fix is to move that call into the try block right after GravaRegistro. Then it only runs if nothing above it threw.

I considered adding a success flag set in the try and checked afterwards. Moving the line does the same with less code. The focus on dataOrcamentoTextBox and the simulated Tab stay after the try/catch, so the focus handling still runs on both paths. One edge case: if MensagemAlerta.Exibe itself throws, its error now lands in the same catch and gets reported as a TryFind<DetalheBase> failure. That seems acceptable. A test should force GravaRegistro to throw and check that only the error message appears, then check that the normal path still shows the success alert.